Filling common bookmarks into shapes in a Word report can break partway through when a shape's content is modified. The iteration over the document's shapes throws or skips shapes once the tree changes underneath it. Separately, the source image used when resizing a picture stays locked after a resized copy is saved, which blocks later file operations. Both need to work reliably.

Both common-bookmark routines loop with foreach directly over doc.GetChildNodes(NodeType.Shape, true). In Aspose.Words that call returns a live NodeCollection that reflects the document tree as it changes. The loop bodies set a run's value and may otherwise edit shape content, so the live collection can change during iteration. That can raise an exception or silently skip shapes. I'll take a snapshot with ToArray() in both places so the loop walks a fixed set of nodes, instead of rewriting each loop as a backward index walk. The per-shape logic stays as it is. If other loops over GetChildNodes elsewhere in the file modify nodes, they probably need the same fix and still need a look.

In the image-resize helper, img is saved to a new GUID-named path, but the original Image is never disposed, so the handle on the source file stays open. I'll dispose it right after Save. Before that, I need to confirm that nothing after that point, such as the width/height scaling branch, still reads img; if something does, the dispose must move further down. A test should fill bookmarks into a document with several text-box shapes and check that each one gets its value. It should also resize an image and then delete or overwrite the original file without an IOException.